The test methods for the setup program carry prefixes like S1_, S2_, S3_ and S4_. These are scenario codes that mean nothing to someone reading a test list or a failure report. The other test classes are being cleaned up the same way. The names should describe only the behaviour under test, so the suite reads consistently and stays meaningful without an outside numbering scheme.

The setup tests are named S1_StartOpensTheWindowTheConfigAsksFor, S2_MainWindowListsTheAppsAndStartsThem, S3_WizardWalksThroughItsPages and S4_InstallUnpacksCopiesRunsAndLinks. The descriptive part of each name already says what is checked. The S-number only ties the test to some numbering kept elsewhere, and a reader of the file cannot decode it. The config tests are dropping their P1_ and C1_–C6_ prefixes and the "(P1)" and "(C1-C6)" notes in their summary, and the workbench test is swapping "P2" for "Notes" as its add-in name. This file should follow the same pattern so no test still points at those codes.

I am renaming by deleting the prefix, not rewording the names, because the rest of each name is already a clear sentence. Renaming to only the remainder keeps the change small. The test bodies and their assertions stay exactly as they are, so behaviour does not change. I should still search for any other use of the old names, such as a test filter or a skip list. No new test is needed; the existing ones only need to run and pass under their new names.